When a firmware update runs, the app refreshes its navigation bar too early. It does so while the update page is still in the middle of the process, not once the update has finished. The bar should come back only when the firmware update page reports the update as done. At the same time, the app's startup is moving to the Android activity, which builds the app from its own container builder. This file still carries a logger and many imports it no longer uses, and they should go.

RefreshNavigationBar sets BarTextColor from the "SynoviaTextColorPrimary" resource. It then looks at the top page and the last modal page. If the top page is a FirmwareUpdatePage whose view model is in FirmwareUpdateState.FollowingDownload, it calls UpdateNavigation. Otherwise it calls UpdateNavigation for a FeatureListPage with no modal on top, a FirmwareUpdatesListPage or an ErrorLogPage. The problem is that FollowingDownload is a step in the middle of the update. Navigation should return only when the update reaches FirmwareUpdateState.Done, so that the user is not offered a way out of a running update.

I am changing only the state that is compared, not the shape of the check. A null page or a null ViewModel still falls through the null-conditional and fails the comparison, so the else-if branch behaves as before.

Container setup and logging now live in the Android MainActivity. That activity builds an Autofac ContainerBuilder, sets the LogManager adapter and passes the builder into App. This half of the partial class therefore no longer needs the ILog field, nor the Autofac, ReactiveUI, Reactive and logging imports. I am keeping only System, System.Linq, Xamarin.Forms, Xamarin.Forms.Xaml, FirmwareUpdate, Views and Controls. The Color alias also goes, so I still need to check that Color in the cast resolves to Xamarin.Forms.Color and nothing else. Anything that used the removed imports elsewhere in this file needs a look before they are dropped.

A test should show three things. At Done, the firmware update page triggers UpdateNavigation. At FollowingDownload, it no longer does. The other page cases still trigger it. The startup test, which waits for the login page, covers the new construction path.